The add-player form has three faults. First, the second-nationality list should leave out nations carrying the codes 19531, 19461, 19451 or 19421, but those nations still appear in it. Second, if a field fails to convert when Add is pressed, the chosen birth country has already gained a link to the team. Fixing the field and pressing Add again adds that link a second time. Third, the numeric clamp turns any value over 10000 into 1000 instead of 10000. Excluded nations should stay out of the list, a failed add should leave the birth country unchanged, and the clamp should cap at 10000.

The constructor fills playerCombo from winningForm.AssistantRecords. It skips a record only when the if condition is false. That condition is a chain of negated Contains checks joined with ||, so it is false only when a record's Codes hold all four values: 19531, 19461, 19451 and 19421. A nation with just one of them passes the test and is listed. The intent is plainly to leave out any record that has any of the codes. By De Morgan, that needs the negations joined with &&, which means "contains none of them". The comment about the tag carrying CallupId, which becomes SecondNationId, still holds as written.

AddPlayer has an ordering problem. Just after potentialAbility is computed, it looks up the birth country in ContactRecordsSecondary. If that country has a -1 slot and more than one link passes IsUnset, it increments LinkCount, removes one -1 and adds teamId. Only after that does it build the Player and ActorData, which means many more Convert calls on text boxes. If one of those throws, for example a FormatException on an emptied box, the method exits with playerAdded still false and the form stays open. The country's links are already changed, though. When the user corrects the box and clicks again, the same block runs again. Assuming another -1 slot is free, teamId goes in twice and LinkCount rises twice for a single player.

I could wrap the work in try/catch and undo the link change, or snapshot the links and restore them. Both add state to track for no benefit. It is simpler to change the country's links last. I will move the whole block to after newrecord.SetMode, once every box has been converted, and just before currentBatch is assigned and the batch goes to the editor. A conversion failure then happens before any shared record is changed. The warning branch also moves later, so the Warning_PC5 dialog now appears after all parsing has succeeded rather than in the middle. Its behaviour does not change: creation still goes on without the link. I will add a sentence to the block's comment giving the reason for its position, and update the method summary so it says building comes before the call-up claim and the hand-off. Whether anything after the new position can still throw before the editor call probably needs a look. The currentBatch assignment and the hand-off to winningForm2 follow it.

ClampNumericInput replaces any value over 10000 with "1000". That is a typo: the cap should match the threshold, so it becomes "10000". The summary comment quotes the wrong value too, so I will fix it. The Int16 conversion still throws for text that is not numeric or is above 32767. I am not changing that here, and the summary already says so.

Edge cases: a record with several of the listed codes is excluded, as is one with exactly one. Records with none of them are still added. A birth country with no free slot still produces only the warning. When filter.Record is null, the link block is skipped exactly as before.

The add test should append a nation whose data carries 19531 and assert that playerCombo cannot find it by name. It should then empty a required box such as extraTextBox1 and assert that clicking extraButton1 throws FormatException. After restoring the text and clicking again so the add goes through, it should assert that Southport's Links contain team 6 exactly once. That Single check pins the ordering fix, since the old code would have inserted it twice.